Two problems with the device service toggles in the ribbon. First, the Telnet streaming, Telnet general and CAN toggle buttons are all wired to the EtherNet/IP state. Clicking any of them starts or stops the EtherNet/IP service and flips all four buttons together. Each of these three should track only its own on/off state and leave EtherNet/IP alone. Second, clicking the Profinet General or S7 button that is already the active one does nothing. That click should start or stop that Profinet service to match the button's new state, so users can actually switch Profinet on and off.

In the constructor, ServiceTelnetStreamingToggleCommand, ServiceTelnetGeneralToggleCommand and ServiceCanToggleCommand all use IsServiceEtherNetIpActive for both getter and setter, the same as the EtherNet/IP toggle. The IsServiceEtherNetIpActive setter looks at the stored flag and calls StopServiceEtherNetIpCommand or the start counterpart. So any of these four buttons drives the EtherNet/IP service, and all four show one shared state. The comment on that setter even says the four commands share the flag, which reads as if it were intended. It looks like copy-paste, not a design choice.

The fix is to give Telnet streaming, Telnet general and CAN their own Boolean fields, and have each toggle read and write only its own field. I bind directly to the fields instead of adding three more notifying properties. The toggle command gets its state through the lambdas, so it probably does not need a property change event. I am also not wiring these to start or stop calls yet. I have no matching service start/stop routines to call for them from here, and inventing them is outside this fix. For now they hold state only, which is at least correct and no longer affects EtherNet/IP. The EtherNet/IP setter comment then changes to say that only the EtherNet/IP toggle uses it.

For Profinet, the ActiveProfinetToggleButton setter has a quirk. On the first assignment it stores the value while the field is null, then falls through to the Equals check. That check is now trivially true, so it returns. Its early return also swallows every later reassignment of the already-active button. So clicking the active General or S7 button never reaches a start or stop call. I want the null branch to return right after storing the value. That keeps the constructor's silent initial assignment as it is. The Equals branch can then act: if the value's NameLocalizationKey matches ServiceProfinetOn1GeneralCommand, call StartServiceProfinetGeneralCommand or StopServiceProfinetGeneralCommand depending on value.State. Do the same for ServiceProfinetOn2S7Command with the S7 start/stop. Any other button falls through to the same return as before.

On edge cases: assigning null while the field is already null, as Dispose does, still returns without any call. It now returns in the null branch instead of at the Equals check, and I will update the comment to say so. Inside the Equals branch the value cannot be null, because the field is non-null there, so reading NameLocalizationKey and State is safe. Switching to a different button still goes through the existing code below, which I leave untouched. I should check that the State the button reports at the moment of reassignment is already the new toggled state. Otherwise start and stop would be inverted.

Tests should cover these points. The first assignment of a button triggers no start or stop. Reassigning the active General button with State true starts the General service, and with State false stops it. The same holds for S7. Toggling Telnet streaming, Telnet general or CAN changes only its own state and never calls the EtherNet/IP start or stop. The EtherNet/IP toggle still behaves as before.